The project-loading routine is hard to follow because several locals have meaningless names. The path to the Samples folder is called s1, the two StrictIndex parameters are p1 and p2, and the nested page loop variable is page1. Anyone reading the upgrade, parameter-ordering or image-cleanup code has to keep scrolling back to work out what each one holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same folder gets created, the same images are upgraded and cleaned up, and the parameters are reordered the same way.

This is a long method, and one local, s1, holds the result of combining _path with "Samples". It is first used to create the folder if it is missing. Then it goes into Images.Upgrade on each page, on child pages under PageDefinitionCollection children and at project level, and into Upgrade on batches and on documents. Much later it goes into Images.Cleanup at project, page, batch and document level, and finally it builds the DirectoryInfo used to delete unreferenced sample files. Hundreds of lines separate the declaration from the later uses, so the name s1 gives a reader nothing to go on. I will call it samplesDir, which matches the folder name and the comments around it.

The parameter block has the same kind of problem. p1 is the StrictIndexEvaluation parameter and p2 is the StrictIndexValidation one. The following call, Parameters.Move(Parameters.IndexOf(p1), Parameters.IndexOf(p2)), only makes sense when you know which parameter is which. The comment says validation should sit next to evaluation. Calling them evaluationParameter and validationParameter makes the Move call readable without that comment doing all the work. I keep the null check on both, as it stands.

In the nested loop, page1 sits under an outer variable named page. That invites confusion between the two. childPage says it comes from child.Children. It keeps the explicit PageDefinition type in the foreach, because that type works as a cast over the collection and dropping it could change compile-time behaviour.

I am deliberately leaving other short names alone, such as b, d and i in the cleanup loops, and the variable directory. They are either scoped tightly or already descriptive enough. Widening the rename would grow the change without much gain, and each extra edit in a method this size is another chance to miss a reference. I also won't add extra helpers or split the method. The request is purely about readability of names, and restructuring would mix a behavioural risk into a cosmetic change.

The main risk is missing a use of s1. It appears in the creation block, the upgrade loops, each Cleanup call and the DirectoryInfo constructor. All of these are in the same method and in scope, so a missed one would just fail to compile, and that makes the rename self-checking. I also need to make sure none of the new names shadows an existing field or local. samplesDir, evaluationParameter, validationParameter and childPage probably aren't already used in this class, but I'll let the compiler confirm it. Comments that talk about "the Samples folder" stay accurate as written.

For testing, no new behaviour needs pinning. Existing project-load tests, if any, should still pass unchanged. A useful regression check loads an old-format project that triggers the upgrade path. It then confirms three things: the Samples folder exists afterwards, images from pages, child pages, batches and documents end up there, and unreferenced files in Samples are still removed. A second check confirms that StrictIndexValidation ends up directly after StrictIndexEvaluation in the parameter order.